Calling FileHelper.Write a second time on an existing address file adds members that cannot be read back: reading the file does not return everything written across both calls. Appending should keep the file readable as a whole, so earlier and new members all come back in order.

Today Write opens the file in FileMode.Append and creates a fresh EncryptionService on each call. Each call therefore lays down its own encrypted section with its own IV after the bytes already there. GetMemberList reads the file as one encrypted stream, so the members from the second call probably do not decrypt correctly. I could teach the reader to find section boundaries and the IV for each one, but that changes the file format. Instead, Write can read the existing lines first through GetMemberList, then recreate the file with FileMode.Create and write old and new lines as a single section with one IV.

There are a few edge cases. A missing or zero-length file gives an empty list rather than an attempt to decrypt nothing. GetMemberList probably replaces decriptionService, so I save it and restore it around the read. Existing lines, including the blank line written before each member, go back verbatim. The test should write Ann, then Bob, and assert that the exact sequence read back is a blank line, Ann's CSV line, a blank line, then Bob's.